When the main window opens, its controls do not reflect the saved settings. Sizes, colours, radio groups, output format, output folder and the other options have to show what was stored. Settings that are invalid or unavailable, such as out-of-range values, a deleted output folder, or a WebP library that cannot be loaded, need to fall back to something usable. Dependent controls should start in a consistent enabled state. Files passed on the command line, for example by dropping them on the program, should be processed straight away. A failed file read should produce a clear, localized warning.

Form1 is a partial class, and this part holds only a little code, such as setting the PictureBox to Zoom. No Load routine fills the controls from the stored globals that `INI_Save_Load` reads. I'll add a `MyBase.Load` handler that does this. It sets the title and icon, decides whether WebP is usable (a 64-bit process and a successful `Webp_dll_Check`), loads the settings, applies the font and English texts, and then fills every control.

The main hazard is the existing value and check handlers. Checking a radio button or setting a NumericUpDown raises them, and they would write half-initialized values back or trigger a recount for every control. I'll set `form_Open_Flg` to True at the start and False at the end, so those handlers return at once. `frmImg_collage` uses the same guard, so it is consistent. Detaching handlers with RemoveHandler would also work, but it is far more code for this many controls. Numeric values go through `Value_Overflow_Range_Check_Set` with a default, because assigning an out-of-range value to a NumericUpDown or TrackBar throws.

For every radio group I'll first reset a saved value outside its range to a default, then check each button by comparing it with the value. That way exactly one button per group ends up checked, even with a damaged INI file. The larger groups (inner position 0 to 8, output format 0 to 6, sort 0 to 6, title page 0 to 2) loop over `Me.Controls.Find` by name. That relies on every numbered control existing, which I need to confirm against the designer, because indexing `(0)` throws if one is missing.

Dependent states come next, because they are easy to get wrong. Transparency is offered only for formats 3 and 6. Direct BMP output applies only to format 0 and is cleared otherwise. JPEG quality applies to formats 1, 4 and 5. The PDF version applies only to format 4, mapping the stored flag 0..4 to 1.3..1.7, with a fallback to 1.5. Frame style 3 disables border and spacing. Style 3 itself is disabled for format 5 or vertical-text rotation. The background colour button is disabled when transparency is on, the style is not 3, and the format is 3 or 6. Under Mono, formats 1, 2 and 4 become 3 and those buttons are disabled. Drag and drop, Button8 and the list menus are also turned off, and Label13 tells users to use the buttons instead. The preview label's font is capped at 26 points, but the stored font keeps its real size. A missing output folder falls back to the desktop, and the status bar shows it.

Button1 and Button4 are enabled and then `OutputImage_Count` runs, which probably disables them again when nothing fits. Command-line arguments are handled only when `ReLoad_Flg` is False, so a reload does not reprocess them. If `File_List_Check_and_Start` succeeds, the form closes right away. I'll also add `File_Reading_Err_Msg`, a bilingual exclamation box. The file-reading paths elsewhere probably call it, and I still need to check those call sites.

Tests should load an INI with out-of-range values and confirm that exactly one radio button per group is checked. They should confirm that loading writes nothing back, and that a missing output folder becomes the desktop. They should check the enabled states for each output format, including WebP without libwebp falling back to format 1. Finally, a successful command-line run should close without showing the settings.